The generated EBX classes are full of explicit casts between CString and string in every GetId and __Id accessor. That makes id handling noisy and easy to get wrong. CString should work with string values and "" comparisons as naturally as a plain string, with id behaviour unchanged.

Today GetId casts __id to string before comparing it with "". It wraps both the namespace-qualified name and the bare GetType().Name in a CString cast before returning them. The __Id setter casts the incoming value to CString. The same pattern repeats across many EBX classes, which suggests CString's conversion to string is probably not implicit today, while the uncast `return GetType().Name;` in CinebotSceneData and CinebotControllerOverride shows string already converts to CString implicitly. I plan to make the conversion to string implicit and drop the casts everywhere, rather than add helper methods to every class. The conversion change itself belongs with CString and is not in these classes.

I need to check that __id == "" still compares string content and does not end up as a reference or ambiguous-operator comparison. That is a risk if CString also defines its own equality operators. A null or unset id needs a look as well. A test should confirm three things: an empty id falls back to the type name, it becomes Namespace plus "." plus the type name when DisplayModuleInClassId is on and the namespace is non-empty, and an explicit id set through __Id comes back unchanged.